The weapon safeties don't actually make the guns safe. On the F2000-style four-position selector (swipeRotate in mode4), turning down from auto to semi still leaves the rifle firing bursts. Turning further down to the locked position turns bursts on instead of engaging the safety. The machine gun and the Kontroler pistol also still fire when their safety (kocnica) is on. Putting a weapon on safe should stop every shot, and semi should mean single shots on both pistol and rifle controls. Players rely on the selector meaning what it shows.

In swipeRotate's mode4 branch, the swipe down into "auto_semi" clears Control.rafalBo but never clears Control_Rifle.rafalBo, so the rifle keeps bursting. The swipe down into "semi_locked" sets both rafalBo flags to true. That is the opposite of what a locked position means; it should set Control.kocnicaOn and Control_Rifle.kocnicaOn. I will clear Control_Rifle.rafalBo alongside Control in the semi case and switch the locked case to the kocnicaOn flags. The flags that the f2000_lock position uses stay as they are.

The trigger paths have the same gap. Kontroler.okidacS only checks repetirOn == false, so a tap on the trigger fires with the safety on. I'll add kocnicaOn == false to that condition. Control_Machine2 has two places that can fire: the first-recoil block, which is gated on !firstRecoil, and the later branch for continued fire, gated on brojmetkova, okidacOn, !firstRecoil and !dugmeOn. Both need !kocnicaOn. If I guard only one, a held trigger could still get a shot through the other. Gating the fire conditions, rather than disabling the trigger object, keeps the trigger animation and sounds behaving as before.

Tests should pin down each case. For mode4, two swipes up and one down must give "auto_semi" with both rafalBo flags false. One more swipe down must give "semi_locked" with both kocnicaOn flags true. On the machine gun, once the kocnica is set to "auto_locked", holding the trigger for half a second must leave brojmetkova at 100. On Kontroler, a tap on kocnica and then on okidac, with time for a full 0.3 s shot to pass, must leave the round count unchanged.